The test data folders have opaque codes for names, such as "I8", "I11", "IC", "IG" and "IJ3", and some files have names like "i25-model.json". Nobody can tell which feature a fixture belongs to. The folders and files should be named after the feature they test, so the data is easy to find and maintain.

The clash form tests build their document from data/I8/clash.json in two places: the Form helper, and the test that opens the form from the command and runs the check with the start button. Other suites do the same with IC, IG, I14, IB and the rest. "I8" says nothing about clash detection. I am renaming that folder to ClashDetection, and the other folders get descriptive names too, such as AnalysisPanel, DimensionCleanUp and FloorEditing. The renamed loose files become slab-and-bay.json, families.json and arch-plan.json.

The path is a literal segment repeated in each suite, so every reference has to move with its folder. Another suite also loads I8/clash.json and I8/window.json and needs the same update. A stale reference makes OpenDocumentFile fail on a missing file rather than fail at compile time. The project's copy-to-output settings for the data folders probably need a look as well. No test logic changes, so the existing assertions should still pass with the files found under their new paths.